A state can switch undo recording on or off through its undo ability, but needle data has no flag of its own for that setting. Whether changes to a needle are recorded for undo cannot follow the state. Needle data needs a per-instance undo switch that the owning state sets, defaulting to recording, to match control data.

Right now NeedleDataBase carries isModified and isActive but nothing about undo. The state's IsUndoAbility therefore has no way to reach each needle data the way it is now meant to reach each control data. ControlDataBase is gaining an IsUndoAble property through IStateDataBaseRel. The state sees needle data through the separate INeedleDataRel interface, which has only IsUndoAble. So I implement that interface on the abstract base, so every concrete needle data kind gets the property once. I make it an auto-property with a default of true, so existing data keeps recording undo until the state says otherwise.

I am not putting the flag on INeedleDataBaseRw. Writers should not toggle it; only the state relation should.

The state code that pushes IsUndoAbility down to its rows still needs a look. So do the Clone paths, which probably must copy the flag. A test should pin down the true default and check that setting it on the state reaches the needle data.